The FSM master's state map loses track of elements. An element set again to the state it is already in vanishes from that state's list, and an element deleted from all groups still shows up under its state. Lookups by state should stay truthful in both cases.

In FSMMaster, autotrackWillChangeFunc always calls removeFromStateMap on the old state before a change. When the element enters the same state again while NotifyOnlyIfChange holds, no did-change is sent, so autotrackDidChangeFunc never adds it back and In(3) comes back empty. I plan to return early from the will-change handler when NotifyOnlyIfChange is set and next equals ActualState. I am not adding it back in the did-change handler, because that handler is never reached in this case. The untracking path only unhooks the two handlers, so the element stays listed under its last state. It should also call removeFromStateMap with the element's ActualState.

The tests should check that In(3) still holds b after a second SetState(3), and that In(3) is empty right after DeleteFromAll. They should also cover the placeholder: editor_buildAndWait called over an already built instance should destroy it, build a new target and reach state 101. That path probably needs its own look.